The app-server connection parameters are named valueA and valueB throughout: in ServiceWrapper, in Set_Appserver on the interface and the class, and in the stored fields. Callers have to read doc comments to learn which one is the host and which is the TCP port. The names themselves should say this.

ServiceWrapper<T> builds a net.tcp endpoint by joining valueA, a colon, valueB and the contract name. Its summary comment has to explain that valueA is the host and valueB the port. Set_Appserver, on the interface and in the implementation, passes the same opaque pair through and caches it in g_valueA and g_valueB so that InicializaServer can rebuild the channel and replay the login. Nothing is broken. The names simply hide the meaning, and both strings make swapping them easy. I am renaming them to host and port, and the fields to g_host and g_port. That makes the extra sentence in the summary unnecessary.

This is a pure rename, so the endpoint string, the channel-abort order and the replay in InicializaServer all stay as they are. I am keeping both as strings and not changing port to an integer, because that would alter the interface contract that existing callers, possibly COM clients, rely on. Parameter names only matter to callers that use named arguments, and that still needs a look. Existing tests should pass unchanged. A test could check that the endpoint address is built with the host first and the port second.